When the Baemin order app is switched off in the order sheet process settings, its receiver gets closed on its own. The other receivers are never refreshed the way they are when an app is switched on. Turning an app off should leave every receiver that is still in use running correctly, with only this app's receiver staying closed.

Right now, when `_data.Use` is false, the code calls `MainFormEvents.OrderAppReceiverManage` with `OrderAppPortManageParm1.Baemin` and `Close`, so only the Baemin receiver is shut. The turn-on path does something different: per the comment, it closes All receivers further down before changing ports. The two directions therefore leave the receivers in different states. Disabling one app does not re-establish the remaining receivers, so anything that depends on a full reset is skipped.

I'll make the off path close All receivers and then call `Initialize` with All. My assumption is that `Initialize` opens only the receivers whose apps are still marked in use. That should leave Baemin closed because its `Use` flag is already false. I still need to check that the flag is persisted or visible to `Initialize` before that call runs. Otherwise Baemin would be reopened. A test should pin down that after disabling, Baemin's receiver is closed and the other enabled receivers are open.